The obsolete RMQ data migration still pulls in app-layer namespaces: state DTOs, device utilities, workflow persisted-data and support code, and the global constants. This ties the legacy Realm migration to models that are moving or being retired. The migrations should compile and run against old databases on their own, without those dependencies, and behave as they do today.

This partial of DataMigration imports Elnobex.SmartFlow.State.SmartFlowDto, Support.Utils.Device, Workflow.DataMigration.PersistedData, Workflow.Support, and a static import of GlobalConstants. Alongside this work, the Realm host system, connection and service connection types get their own legacy namespace, and several of the other migration partials alias to it. Pulling in unrelated namespaces here invites name clashes with those legacy types and keeps a dependency on code that is going away. So I drop those imports and give the class a private tag string built from nameof(DataMigration). The static constants import probably supplied whatever this file used for log tags, but I still need to check every former use. I considered keeping the imports and qualifying names instead, but that keeps the coupling the task wants gone.

I also make RealmGetAll an extension on Realm. That way call sites read as realm.RealmGetAll(className), and existing static-style calls still compile. The Tag constant must not collide with the nested Log class in another partial. A build of the whole migration set, plus a migration run against an old-schema Realm file, should confirm that behaviour is unchanged.